When a contract is read through DataEstatica.ObtenerObjeto with its key, the stored procedure pSeleccionarContrato does not get the contract code. The @sCo_Cont parameter comes through without the Pk_Co_Cont value from the key object, so the lookup cannot find the contract. The code has to be passed through so that reading a contract by its key returns the right record.

DataEstatica builds the command's parameters in the private static method AgregarParametros. It takes the command, the key object, what looks like a mode or operation number, and a flag. For a PK_ContratoBO, the value of Pk_Co_Cont probably never reaches @sCo_Cont. It may be that the property name does not match the parameter name the method expects, or that this mode skips key properties. I still need to read how AgregarParametros maps properties to parameters before I pick the fix. I would rather correct that mapping in one place than special-case contracts in ObtenerObjeto, because other key objects probably go through the same path.

The test calls AgregarParametros directly through reflection, with non-public and static binding flags. It passes a plain SqlCommand named pSeleccionarContrato, so no database is needed. It uses the same arguments ObtenerObjeto gives for a key read, which are 2 and true. The test checks that @sCo_Cont exists and holds "CQUIN01". If the method is renamed or its signature changes, the reflection call breaks, so the test depends on that signature.